The rdsTextBox option names read poorly. Language mixes a language name, "Farsi", with a country code, "US". The input type called "Text" does not say that it probably puts no limit on which characters are accepted. The goal is to name these options Persian, English and All, and to have every form in the warehouse UI and the main SelraRio project use only those names. The forms must still build and open in the designer. Each box must keep its current input language and accept the same input it accepts today.

Today every rdsTextBox in these forms has its Language and TextType set in the designer-generated InitializeComponent code. In this form, txtFilterStuff is set to Languages.Farsi with InputType.Text. txtPagingCurrentPage is set to Languages.US with InputType.Text and also keeps its DevExpress numeric mask. The other forms follow the same pattern: txtName, txtFilterDrivers, txtSubject, txtFromToName, txtSerial, txtPassword, txtState and txtStateFilter all use Farsi and Text. txtStateEng sets only TextType in the lines I have. Once the enum members go by their new names, every one of these references has to move with them. If any is missed, the project stops compiling and the form stops loading in the designer.

The mapping has to be strictly one to one so behaviour does not change: Farsi becomes Persian, US becomes English, and Text becomes All. I am not reconsidering any box's settings along the way. That includes whether the password or serial fields should really default to Persian; that is a separate question. I edit the generated files directly instead of reopening each form in the designer. Resaving would reorder or rewrite unrelated properties and hide the real change. I could keep the old names as aliases, but then two spellings stay valid and the inconsistency never goes away, so every call site moves instead. Apart from these two properties, the hunks leave each control's settings and event wiring as they were.

Hand-written code-behind or helpers that set Language or TextType at runtime probably need the same treatment and still need a look. The same goes for any form beyond those I have listed. A search for the old member names across the solution should come back empty. To check the result, the solution should build and each affected form should open in the designer. A few boxes should still switch to Persian or English input as before, and txtPagingCurrentPage should still take only numbers through its mask.